The pane tests don't use the pane the way a user does. They build its view model by hand, call the private query filter by reflection, and set its private MaxDate date window directly. So nothing checks that signing in lists the open work, that clicking the filters relists it, that a refresh adds newer work without duplicates, or what a card shows: the field work's owner, who it is assigned to, and which buttons appear. I want these tests to sign in through the add-in and drive the pane only through what the user can do, so that regressions in those paths are caught.

Right now each test gets its pane from `addIn.Pane()`, which fills in what the WPF-bound constructor and the LoggedIn handler would set. Listing goes through `pane.GetAssignments` with a filter taken from the private `CreateQueryFilter` by reflection. The date window is forced by setting `MaxDate` by reflection. Cards come from `addIn.Card`. All of that tests the query pieces in isolation. The real entry points are never exercised: the listing that follows sign-in, `FilterClicked`, and `RefreshRedlines`. The card's displayed fields and button visibility are not checked at all.

I want the tests to start from a signed-in pane, which the add-in helper now gives through `SignedInPane`, and then act only through public members. The obstacle is that every listing path ends by refreshing the WPF collection view on the WPF dispatcher. WPF cannot load in this test host, so that step throws `FileNotFoundException`. By then the list is already built.

So rather than mocking WPF away or going back to reflection, I accept that exception where it is the last step:
- `RefreshRedlines` is awaited, so `Assert.ThrowsAsync` catches it.
- `FilterClicked` is not awaited, so its exception surfaces on the host's synchronization context. I read it back through `addIn.Host.Thrown()` and assert its type.

A small `Listed` helper refreshes, then picks the card for a given assignment. It replaces `addIn.Card`.

The listing test is reshaped around real events:
- An assignment made under one signed-in add-in must appear when a fresh add-in signs in.
- The filter combinations keep their current expectations: mine, available, both, with field assignments and other users' work excluded.
- The date-window check becomes a real refresh. Create newer work, refresh, and assert it is present and that the ids are distinct.
- For paging, I create 11 more items and apply the "available" filter. The first page must hold 10. After fetching the remaining pages, every listed id must be one of the new ids or `available`, with no duplicates.

The card test gains the display side:
- The redline gets a parent field assignment that the signed-in user started and completed.
- The card shows the field owner's email, "Available" as assigned-to, and an assign-to-me button.
- After assigning, it shows the user's email with unassign and complete visible.
- Work taken by another user shows that user's email and offers take-ownership.

The emails probably come from the stub's user profiles. That needs a check against the stub.

One edge case: the signed-in pane lists all open work in the stub, and the stub is shared across the test collection. Exact comparisons like `Assert.Equal(new[] { card }, pane.Items)` will then fail on leftovers from other tests. I switch them to `Contains` and `DoesNotContain`. Completed work must leave the list. A refused completion must keep its card and hide the progress bar.

Elsewhere, the `AddIn` helper needs a host synchronization context installed in the test method before its first await, appSettings for the organization, and the sign-in agent's own settings with only the sign-in page replaced. I should put a class comment on the tests explaining the expected `FileNotFoundException`, so nobody mistakes it for a failure.